The audio/effect test checks only sailing and warping. Nothing verifies that flying plays its own engine sound and shows the sail effect, or that the fly sound stops once the player starts sailing. Flight audio could therefore break without any test noticing. The test should cover the fly state as well, and its name should say so.

Right now, SailAndWarpEffectsAndSoundsFollowThePlayer boots with seed "42" and "8" and runs two frames. It asserts that the sail and warp effects start disabled. It then sets the movement state to Sail and checks that "mecha-sail" plays for 5 of 5 frames, written as Assert.True on an equality. The Fly state is never exercised. A regression in the "mecha-fly" loop, or in the fly sound lingering after a switch to sailing, would go unnoticed.

Before the Sail step, I'm adding a step that sets EMovementState.Fly. It expects "mecha-fly" for 5 of 5 frames and the sail effect to be enabled. After switching to Sail, it should expect 0 frames of "mecha-fly" over one frame, which pins down the handover between the two sounds. While I'm in here, I'm changing the count checks to Assert.Equal so a failure reports the actual frame count. The test is renamed to EngineSoundsAndSailAndWarpEffectsFollowFlyingSailingAndWarping to match its broader scope. The production audio code may also need a look to confirm the fly sound really stops on the state change.